The brake test configuration code uses meaningless local variable names such as num, flag, num1 and list. A reader has to trace each one back to where it is assigned to learn whether it holds the cycle time, the enabled setting, the axis bit mask or the simulated axes. This slows review and makes mistakes easy in a class whose defaults and validation order are subtle. The goal is for every such local to describe what it holds, with behaviour staying exactly the same: same defaults, same validation, same exceptions, same bit mask results.

The method that builds the BrakeTestConfiguration holds two locals, num and flag. It fills them either with the defaults, 46 and false, when the "BrakeTestSettings" node is missing, or from the node's "TestCycleTime" and "BrakeTestEnabled" values. It then optionally validates num with ThrowExceptionIfBrakeTestCycleTimeIsInvalidDouble and copies both into the returned object. Nothing in those names says which is the cycle time and which is the enabled switch. The comments stating that validation runs after the defaults are applied only make sense once you know num is the cycle time. The bitwise helper that turns a BitArray into an int uses num1. The iterator that yields simulated axes with an activated brake test uses flag, and the throwing helper collects its results into list.

This is purely a readability issue, so the right fix is a local rename and nothing more. I'll use brakeTestCycleTime and brakeTestEnabled in the builder, activatedAxesValue in the BitArray helper, isBrakeTestActivated in the iterator, and simulatedAxes for the collected list. I considered also tidying the structure while I'm in there. I could swap the non-short-circuit & in the iterator for &&, or fold the two default branches into one GetValue call with fallback. I'm deliberately not doing either. The comment on the & says IsAxisSimulated is still called for axes whose brake test is off, and changing that operator would change which calls happen. The missing-node branch also does not go through the node's GetValue calls, even though its comment says its defaults match the node defaults. A rename-only change keeps review trivial and the risk near zero.

The edge cases are really about not disturbing behaviour. The missing-node path must still produce 46 and false, and 46 must still flow into the cycle-time validation when that flag is set. The order stays the same: simulated-axis check first, then reading settings, then cycle-time validation. The exception thrown for simulated axes must still receive the same materialised list. The new names must not clash with any existing parameter or field in scope. For example, brakeTestEnabled and brakeTestCycleTime should not shadow something already declared in the class. I'll still check the whole file for that, since the compiler would not flag some shadowing cases, such as a local hiding a field.

No other files should need changes. All the renamed identifiers are method locals, so no public or internal signatures change. Property names like BrakeTestEnabled and BrakeTestCycleTime on BrakeTestConfiguration stay as they are.

For tests, existing behaviour tests are the safety net. A missing settings node should give cycle time 46 and enabled false. A present node should pass its values through. The activated-axes mask should set bit index for each true entry. An axis that is simulated and activated should cause SimulatedAxesWithActivatedBrakeTestException containing exactly those axes. If any of these are not already covered, adding them would pin the unchanged behaviour before and after the rename.